The cover result for an unobstructed line of sight is getting a new name in the cover-calculation code, and the multiplayer training controller still compares against the old name. This breaks the build. The controller should use the new name and keep its current behaviour: the colour of its sniper debug lines, and which candidate positions it counts as having a clear view of the target.

MPTrainingController compares the result of Cover2.Calculate against Cover2.Value.Clear in three places. One is the LOS debug line from sniperPos to the target's LEFTFOOT collision point, which is drawn green when the value is Clear. Another is the per-position debug line, which is green when the value is Concealed or Clear and red otherwise. The last is the check that adds index i to indicesClear. The member is probably being renamed to Cover2.Value.Open in the cover code. If so, each of these references goes stale and has to follow.

I'm making a straight substitution to Open and leaving the logic alone. Concealed still only affects the debug colour and still does not count toward indicesClear. I'm keeping the local name indicesClear as it is, so this stays a pure rename. Any other use of the old member name across the project still needs a search, since anything comparing against it will fail in the same way. For testing, the project has to compile, and a target standing in plain view should still have its position index collected in indicesClear and get a green line. A concealed target should get green but not be collected.